The graph data form, like the database manager and general component forms, still refers to the old RENVEVIA-prefixed identifiers. That covers the application-name constant used as the caption of error message boxes and the selected-value property of the custom list controls. The shared code now exposes these under the AFT prefix, so the old references no longer match. We want this form to use the AFT-named members so that it builds against the shared code, and so that error dialogs raised while preparing a graph carry the current application name.

Right now every error path in this part of GraphDataForm calls MsgBoxtoErrorMsg with RENVEVIAAppName as the title. That includes the three "Cannot produce graph." checks, the FindFlowPath failure, the "You need to select a Parameter (Max/Min, Animation, Steady-State) to show a graph." message and the ErrHandler block that reports Err.Description. The code that picks the second-axis profile parameter reads cmb_ProfileParametersY2.RENVEVIAListSelectedValue and compares it with -1 to decide whether TransProfilePipe gets the selected item's value or stays at -1.

The cause is a naming move in the shared code. The companion forms are switching to AFTAppName, AFTList, AFTListAdd, AFTListSelectedValue and ToUpperAFT. This form needs the same treatment or it will probably stop compiling once the old names are gone. It's a straight rename: the message text, the box styles and the control flow all stay exactly as they are.

I considered keeping the old names as aliases in the shared module so this file could stay untouched. I'd rather not. The other forms are moving to the AFT names directly, and aliases would leave two spellings of the same thing around. Within this file I'll replace every occurrence: each RENVEVIAAppName argument to MsgBoxtoErrorMsg, and the one RENVEVIAListSelectedValue read. I'll leave the surrounding checks alone, including the "> -1" test on the Y2 combo and the GoTo CloseAndExit and Resume CloseAndExit paths.

The edge cases matter because a partial rename fails in confusing ways. A leftover RENVEVIA reference in a branch that rarely runs, such as ErrHandler, would still be a compile error in VB.NET. Still, I'll search the whole file, not only the spots I know about, and probably the rest of the project as well, for any remaining RENVEVIA-prefixed identifiers. The list-control property has to behave exactly as before. In particular it must still return a value below 0 when nothing is chosen, or the Y2 branch would misfire. That needs a look at the control's definition to confirm the renamed property is the same member.

For testing, the form should build cleanly. Then one graph run without a second-axis selection should leave TransProfilePipe at -1, and one with a selection should use the chosen item's value. I'd also trigger at least one error path, for example requesting a graph with NumProfilePlots at zero. That should show the same message text under the AFT application title, with ErrorFlag set and the form exiting through CloseAndExit as before.